When some columns are hidden or reordered, the merged headers and merged cells mapped onto the visible columns come out wrong. A merged-cell region is one column narrower than it should be. Both headers and cells can also swallow a neighbouring visible column that lies outside the source merge range, because that column's index happens to be lower. Merges on the visible grid should cover exactly the visible columns that fall inside each source merge.

Each source merge is mapped by first finding a starting visible position. From there the run is extended while the next entry in VisibleColumns is no greater than the merge's ColumnEndIndex. That check only holds up if visible columns ascend. If they are reordered, a following visible column whose source index lies below ColumnStartIndex still passes and gets pulled into the run. The existing comment admits this. On top of that, the merged-cells branch passes end - start as the column span. The header branch passes end - start + 1. A merge that maps to one visible column therefore gets a span of zero, and every cell merge loses its last column.

I'll bound the extension on both sides. The next visible column must be at least the merge's start index as well as at most its end index, in both loops. This keeps the current contiguous-run walk and doesn't require sorting VisibleColumns, which would change what the positions mean. The cell span becomes end - start + 1, the same as for headers, and the comment should say so. Tests should cover a reordered column list where a lower-indexed column follows the run, a single-column merge (span 1), and ordinary ascending columns. The ascending case should show headers unchanged and cells one wider.